In the label drawing code, a field whose textAlign is centre and whose LabelAlign is empty is treated as if LabelAlign were 0. In four of the drawing branches this sends it through the measured-width centring path. Labels that never set LabelAlign therefore get shifted by half the measured sample-text width, which is not the layout their designers expect. Only an explicit LabelAlign of 0 should opt a centred field into that measured centring. A blank or missing LabelAlign should be treated as not set. The comments should say so plainly, so the next reader does not reintroduce the old reading.

Four conditions guard the blocks that create a throwaway Form, get a Graphics from it, and measure the test data. Each reads "textAlign not blank, and (LabelAlign blank or LabelAlign equals 0), and textAlign equals ALIGN_CENTER". The "LabelAlign blank" alternative is the problem. A template that simply leaves LabelAlign empty lands in the measured-centring branch as though the author had asked for LabelAlign 0. The comment near the later justified/centre check spells out that reading: "a blank or missing LabelAlign counts as 0". So the behaviour is deliberate.

The fix is to require LabelAlign to be present and equal to 0 in those four places. I rewrite each condition as textAlign not blank, LabelAlign not blank, Convert.ToInt16(LabelAlign) == 0, and textAlign == ALIGN_CENTER. Because && short-circuits, the blank test still guards Convert.ToInt16. An empty or whitespace LabelAlign never reaches the conversion and so cannot throw. A non-numeric value would still throw, as it does today; that stays untouched. I could instead default a blank LabelAlign to some other number at the top and keep the conditions simple. But the file tests these strings inline everywhere, and a central default would also change the other checks that read LabelAlign. Changing only the four guards keeps the effect confined to the measured-centring path.

The open question is where a centred field with blank LabelAlign goes now. The neighbouring check fires when textAlign is ALIGN_JUSTIFIED, or LabelAlign is non-blank and 1, or textAlign is ALIGN_CENTER. So such a field probably falls into that branch rather than the measured one. I need to confirm against the surrounding else structure that this is the intended draw and not the plain left draw. A null LabelAlign and a whitespace-only one behave the same, since IsNullOrWhiteSpace returns true for both. An explicit "0" keeps its current result exactly.

The comments have to move with the logic. The sentence "a blank or missing LabelAlign counts as 0" beside the justified/centre check is no longer true for the guards above it. I reword it to say a blank LabelAlign is read like a missing one. The comment above the later ALIGN_LEFT check gets the same wording. That condition still treats a blank LabelAlign as 0, which is ALIGN_LEFT, and I am not changing it in this pass. Its comment says "here and in the checks around it", but the four guards no longer treat blank as 0, so that phrase is now inaccurate. The mismatch between that check and the four guards needs a separate look rather than being taken as settled.

Nothing outside these conditions and comments needs editing. The measured-width blocks themselves, the Form/Graphics creation and the ShowTextAligned calls stay as they are. Only the entry to those blocks narrows. Both the Array.Reverse path and the non-reversed paths use the same guard text. Changing all four keeps them consistent, so a reversed multi-line field does not behave differently from a single-line one.

Tests should render a field with textAlign set to centre and LabelAlign set to null, empty and whitespace, and confirm it no longer takes the measured offset. The same field with LabelAlign "0" should keep producing the half-width shift it produces today. A field with LabelAlign "1" should still hit the justified/centre branch. A blank textAlign should still take the plain draw whatever LabelAlign holds.